Players who switch the game to Chinese (simplified or traditional), Japanese or Korean get unreadable text. The pixelated and high-definition fonts have no glyphs for those scripts. Also, the game always renders text in the pixelated font, even when the player has turned on the HD font preference. Text should display correctly in every supported language, and the HD font setting should actually take effect.

Right now LoadFont always builds _pixelatedFont from "Fonts/Pixelated" and _highdefFont from "Fonts/HighDefinition", whatever the language is. The Font getter only ever returns _pixelatedFont, so _highdefFont is loaded but never used. For CN, CHT, JP and KR those fonts probably lack the needed glyphs. I'll read LanguageManager.Instance.Language inside LoadFont and load "Fonts/Unicode" into both slots when the language is one of those four. I'll have the getter pick _highdefFont when UserPreferences.Instance.HDFont is set. Putting the same Unicode font in both slots keeps the getter simple, and the HD toggle stays harmless for CJK languages. The other option, checking the language in every getter call, would spread the language check around the code.

LoadFont only runs when someone calls it. So a language change, including a CJK default picked from the system culture, has to trigger a reload. I still need to check that the settings code calls it. The "Fonts/Unicode" content asset has to exist too. A test should check that each of the four languages gets the Unicode font, that other languages keep the old fonts, and that the getter follows HDFont.